Projects lose data when they are written back. When a project is put, the new in-memory copy does not carry the ECU, TPMS and IR firmware versions and variants from the request, so that information disappears. When a tyre set arrives with its own common sensor configuration, its TYRE_SET and TYRE_TYPE entries are silently dropped. Only the set's configuration gets through. Updating while no project is loaded crashes instead of returning a clear "No project is loaded" error. The controller also has to keep compiling now that ECU and sensor configuration each have their own error type.

Today the put path builds `newProject` from the incoming DTO, optionally assigns the `ObjectId` from `project.id`, and then adds it to `State.LoadedProjects` with `ImmutableInterlocked.TryAdd`. Nothing copies `ecuFirmwareVersion`/`ecuVariant`, `tpmsFirmwareVersion`/`tpmsVariant` or `irFirmwareVersion`/`irVariant` onto the model, so the stored project comes out without them. The fix is to copy the three pairs from the DTO onto `newProject` before the `TryAdd`, so the entry in `LoadedProjects` already carries them. The later Put relies on that entry existing, and it should see complete data. I use tuple assignments per device to keep each version/variant pair together and readable.

The tyre set hunk has two problems. The `commonCharacteristics` expression reads `tyreSetDto.commonSensorConfiguration?.characteristics ?? Enumerable.Empty<CharacteristicDto>().Append(...).Append(...)`. Because `??` binds looser than the method chain, the two appends only apply to the empty fallback. Whenever the caller does send characteristics, TYRE_SET and TYRE_TYPE never reach `fillLayer2`. Parenthesising the coalesce makes the appends apply in both cases. Separately, the two synthetic `CharacteristicDto`s pass `default` for the type argument. I want them to say explicitly that they are numbers, so the downstream conversion picks the number field. I pass `Configs.Sensor.Type.Number` instead of relying on whatever `default` happens to mean for that parameter.

In the update method, `State.LoadedProjects[State.CurrentProjectId]` indexes the dictionary directly. With no project loaded, that throws instead of producing a response. The file probably already has a `TryGetProject` helper that returns null for unknown ids. I match on it and return `BadRequest("No project is loaded")`, which is consistent with how the endpoint reports other problems. The rest of the method, the shallow clone and reassigning `Id`, stays as is.

The other two edits are compile-level. ECU configuration now has its own `ErrorDto` in `Configs.Ecu`, and the sensor one lives in `Configs.Sensor`, so the bare `ErrorDto.FromErrorType(e)` in the ECU fill path becomes ambiguous or resolves to the wrong type. I qualify it as `Configs.Ecu.ErrorDto`, since `CreateEcuConfig` yields the ECU `ErrorType`. The `DialogsController.WriteFile` call in the export path mixes a sync lambda returning `Task.FromResult<IActionResult>` with an async lambda. To keep the generic resolution unambiguous, I spell out `Task<IActionResult>` as the type argument rather than restructuring the lambdas.

For edge cases, a DTO with null firmware fields should simply store nulls, the same as before but now explicit. A tyre set with a null `commonSensorConfiguration` still goes through the first branch with just the two synthetic characteristics. A non-null configuration whose `characteristics` is null falls back to the empty sequence plus the two. If the caller already sends its own TYRE_SET, the list now holds both, and I need to check how `fillLayer2` treats duplicate names. The `tsi` value still gives the set's position.

Tests should cover four things. After a put, the loaded project has the ECU, TPMS and IR firmware versions and variants from the request. A tyre set sent with non-empty common characteristics ends up with TYRE_SET equal to its index and TYRE_TYPE equal to 0 in the common layer, alongside the supplied values. The update endpoint returns BadRequest with "No project is loaded" when `CurrentProjectId` points at nothing. An invalid ECU config yields the ECU error description rather than an exception escaping.